On server 2's map, the transfer-door test taps tile (150,160) and expects an empty spot there. The test world now puts Sir Blade's castle on that tile, so the test no longer sets up a door on an empty tile. The test should use a free tile instead.

Right now the transfer-door test taps (150,160), waits for MapOperateView, and clicks Btn_TransferDoor. It then checks that 100 diamonds are spent and that the lord's cross_door x on the server is 150. In the sibling J120 test, (150,160) now shows "Sir Blade\nX:150 Y:160" with a Details button, so it is an occupied castle tile. That test moves its empty-tile step to (152,160). This test should do the same, so its door goes on a tile that is still empty.

The fix is only the coordinate: tap (152,160) and expect cross_door x to be 152. The y stays at 160, and the crossDoor.y check does not change. The cost text and the currency check also stay the same. Any other test that assumes (150,160) is empty probably needs the same look. The test still pins down that the door is stored at the tapped tile, both on the server side and in the client's crossDoor.